The cache file names and the localisation namespace are typed out as string literals in several view models and services, for example "current.json" for current conditions. A typo in one copy would silently split a save from its load. These names should be defined once and shared.

Right now the current-conditions view model saves its offline data with fileStore.WriteFile("current.json", ...) and reads it back with TryReadTextFile("current.json", ...). The literal appears twice in this file. The forecast, graphs and comment code repeat the same pattern with their own file names, and "PogodaTorun" is spelled out for every MvxLanguageBinder and for the text provider builder. Nothing ties a write to its matching read except the two spellings happening to agree.

I'm moving these values into a shared Constants class, and both calls here will use Constants.JsonCurrentConditionsFilename. The constant must keep the value "current.json" so files already cached on devices still load. Behaviour is otherwise unchanged. An empty or missing file still leaves the view model as it is, and serialization is untouched. The other view models, TextProviderBuilder and the binders change to their constants in the same pass. Still to check: no other code refers to these files by the raw name.